When a UIP window or a UIP message box opens or closes, the request message sent to function management carries the wrong online/offline state. Functions running in offline context are reported as online, and online ones as offline. Function management therefore handles the window lifecycle as if the function were in the opposite mode. Both the window and the message box open/close notifications should report the function's actual state, matching the context in the window's UIP info. Open and close events for the same window must agree.

Right now every place that builds a UipProcessingRequestMessage for window opened, window closed, message box opened and message box closed passes `uipInfo.Context == Fdi.Dtm.Ui.Context.Offline` as the fourth argument. The receiving side probably reads that flag as "is online," not "is offline." I still need to confirm this against the constructor's parameter and its consumer. If so, the value is inverted at all four call sites: an offline function sends true and an online one sends false. The message box messages reuse the owner window's UipInfo, so they carry the same inversion.

I could instead redefine the parameter or negate it inside the message type. That would silently change the meaning for any other code that constructs this message, and I haven't checked those callers. The safer fix is to correct the argument where it is computed, using `uipInfo.Context != Fdi.Dtm.Ui.Context.Offline` at each of the four sites. I have to change all four together so that an open and its matching close, and a message box and its owner window, always report the same state. The nearby comment about passing the window's "offline state" may need rewording afterwards so it doesn't mislead.

One edge case: if Context can hold values other than Online and Offline, the new expression treats all of them as online. The old one treated them all as not offline, which meant false. That seems like the intended reading, but it is worth checking which context values actually occur.

A test should drive each of the four signals, BeginUipWindowOpened, BeginUipWindowClosed, BeginMessageBoxOpened and BeginMessageBoxClosed. It should use a UipInfo with Offline context and assert the flag is false. It should then repeat with Online context and assert the flag is true. That pins the convention down at every site.